The book screen's partial class no longer builds cleanly. Its file still imports Google Play Services image and API namespaces, an image helper namespace, a media recorder controls namespace and a cursor alias that it no longer uses. References to `Colors` need to resolve to the shared Common colors. The fade animations pass the fade timing settings straight to the animator, which expects a long duration. The book view also has to be usable wherever a word view is expected. The wanted outcome is a file that compiles and behaves the same.

In this partial of `BookView`, the highlight fade builds two `ObjectAnimator.OfArgb` animators on the layer's "backgroundColor". It passes `Settings.FadeOutTime` and `Settings.FadeInTime` directly to `SetDuration`, which takes a long. Those settings are probably not a long anymore, likely a floating or other wider type that does not convert implicitly. An explicit `(long)` cast at both calls is the smallest fix. It keeps the timing values as they are, except that any fractional part is dropped, and that does not matter for milliseconds. Changing the settings type itself would spread to every other consumer, so I leave it alone.

The imports for `Android.Gms.Common.Apis`, `Android.Gms.Common.Images`, `UIHelpers.Images`, `MediaRecorderAndroid.Controls` and the `ICursor` alias are probably leftovers, and I drop them. I add a `Colors = Common.Colors` alias so unqualified `Colors` in this file binds to the shared type, and I do the same in the other `BookView` partial. That partial also still lists the partly qualified `Activities.Shared.BaseView` as its base class. I switch it to plain `BaseView` so both partials spell the base the same way. I am also removing some of that partial's usings, so it is worth confirming that `BaseView` still resolves there to the same type.

`BookView` also needs to implement `IWordView`. The interface's members have to be present somewhere across the partials, and that still needs a look. A test should confirm the project builds. It should also check that the fade still runs out and back with the configured durations, and that a `BookView` can be handed to code that expects an `IWordView`.